The receiver coordinate table in the global filter report shows the wrong height: the third column prints the receiver's number formatted as a length, so a receiver numbered 3 appears at "3.00" in height instead of its real elevation. Receiver data and filter options have also been reshaped elsewhere in the project, so this report no longer lines up with them. The report should list each receiver's true X, Y and Z in display units, and should build against the current options and receiver model.

The report constructor passes context.Options.FilterData to ChannelSettingsReport, PageRenderer and FilterSettingsReport. The options object now exposes the filter settings as Filter, so all three calls should take that instead. I'm assuming the three constructors accept whatever Filter returns. I still need to confirm the type matches what they expect, rather than just assuming a rename.

In the coordinate table, each row adds the receiver label via Strings.seli, then three length cells. X and Y are read directly as receiver.X and receiver.Y and passed through CoordinateConverter.ToDisplayX/ToDisplayY. Receivers now probably hold their planar coordinates in a Position member, so those reads become receiver.Position.X and receiver.Position.Y. The third cell is plainly a bug: it feeds receiver.Number into DisplayUnits.ToDisplayLength. It should use receiver.Z. Unlike X and Y, Z is not passed through a coordinate converter, and I'll keep it that way. Only the horizontal axes get remapped for display, and height should only undergo unit conversion. The "0.00" formatting and LengthUnitSymbol suffix stay as they are.

Other callers that use FilterData or receiver.X/Y directly probably need the same update, so I'll search for them. A test should build a receiver whose number differs from its height, render the table, and check that the third cell shows the height in display units with two decimals. It should also check that X and Y still go through the display-axis mapping.